Regular viruses never hurt the boss. When they reach it, nothing happens, and landing a hit does nothing for the player. Viruses launched up to the cap should home in on a damaged boss and deal damage, and each hit should raise the virus cap.

Right now the collision check in VirusWeaponScript is inverted. It only acts when the collider is not the boss, so a virus deals melee damage to anything else except the ground and weapons and ignores the boss. VirusWeaponManager also never subscribes to virusHitDelegate, so VirusHitHandler never runs. I flip the condition and send the damage through SendBossMeleeDamage rather than the generic MeleeWeaponScript.performMeleeDamage. I also override LaunchWeapon so every virus is wired to VirusHitHandler before the base launch. That way it covers every launch path, not only a one-off hookup somewhere else. The hasCollided and weaponIsBroke guards still make each virus act once, so each one raises the cap by exactly one. I also move the objective-dodge delay onto Timing.instance.AddTimer, probably so that stepping the engine drives it in tests.

The test checks three things. The fourth tap is refused at a cap of three. After an arrow hurts the boss and two engine steps pass, the hp drops by 25 in total, with 15 of that coming from the viruses. Finally, every virus is destroyed and maximumCount[0] is 6.